The server builds its default data folder by joining the local application data path and the server name with a hard-coded backslash. On Linux or macOS hosts this produces a wrong path. Data and log paths should use the platform's separator so the server runs cross-platform.

Right now `_ApplicationDataFolder` starts as `GetFolderPath(LocalApplicationData) + @"\" + _ServerName`. The one-argument `Initialize(serverName)` builds the same string from the server name it receives. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the result is one oddly named entry and not a subfolder of LocalApplicationData. `Path.Combine` picks the correct separator and also copes with a base path that already ends in one. I'm using it for both the field initializer and the `Initialize` overload. The folder passed by the caller to the full overload stays as it is.

Code that uses `ApplicationDataFolder` repeats the problem. The tracing log builds `"\\Log\\Log"` paths, so I'll switch it to `Path.Combine` with `System.IO` imported. The event log test has to build the expected file name the same way, or it will compare against a Windows-only path. The file-server middleware also joins with `"\\"` and swaps `/` for `\\`, and it needs `Path.DirectorySeparatorChar` instead. Once that file imports `System.IO`, the `FileInfo` reference there might bind to a different type, so I'll fully qualify it as `System.IO.FileInfo`. A test should check that the default data folder is LocalApplicationData combined with the server name, and that the daily log file lands under a `Log` subfolder of it.